The Quick Map tests depend on whatever licence is installed on the machine running them. ReverseGeocodeTest always reads the installed licence, so the same test behaves differently from one machine to the next, and nothing says what the window does when no licence is installed at all. Tests should be able to open the Quick Map with a chosen licence. When no licence is given and none is installed, the window should start with every licensed option off, and the push-to-talk and text buttons hidden.

Today ReverseGeocodeTest builds its controller by passing DispatchLicenseManager.GetDispatchLicenseSettings() straight to SetLicense. Whatever is installed on the test machine decides what the window offers, and with nothing installed a null reaches SetLicense, where the behaviour still needs a look. The GpsDisplayTests cases, ReverseGeeocodeQuickMap and QuickMapStartsWithNoGatewayRunning, can't control this, so their results depend on the machine.

I'll give the ReverseGeocodeTest constructor an optional licence that passes through CreateController. If none is passed, it still reads the installed one. If that also returns null, it falls back to a licence with every option off, so the no-licence case is defined and not left to chance. Keeping the parameter optional leaves the program's own use of the form unchanged. The existing tests in this file get a fixed licence, Licence, built the same way as the one OpenQuickMap in the other test file now hard-codes. Its comment calls that one licensed for voice, text and five GPS subscribers.

The hidden-buttons check currently lives in the other file as LicenceWithoutVoiceAndTextHidesTheirButtons, which passes a licence into OpenQuickMap. That helper now always sets the full licence, so its licence parameter goes away, along with the null argument at the geocoder call site. The check moves here as UnlicensedQuickMapHidesPushToTalkAndText. It opens ReverseGeocodeTest without a licence and asserts that btnPTTWrapper and btnText are not visible. That pins down the fallback path, as long as the test machine has no licence installed.